The terrain viewer entry point in MainWindow, ShowTerrainViewerAsync, is very hard to read. Its closure state and callbacks have opaque names such as gYx, gYy, gYZ and several methods all called A or a. One field even holds the window at first and is later reused for the imagery map. The surface filter is hidden behind an unreadable delegate. Anyone who touches the viewer wiring has to trace every name by hand. I want the method and its closure state to use clear names, and I want its behaviour to stay exactly as it is.

ShowTerrainViewerAsync first checks the Terrain licence area and takes the active document. It then picks a surface. It tries the named surface first, then a terrain-carrying insert from the selection, then the only surface that passes a filter. If the surface is carved from a parent, it moves up to that parent. In compare mode it refuses a surface that has no drainage routes. It loads the model and builds the drape providers. It then creates a TerrainViewerWindow, wires up drainage, document-change and Closed handlers, registers the window in fZv, shows it, and turns compare on afterwards. All of that flows through a closure object of type MainWindow.dcn. Its fields gYw, gYx, gYy, gYX, gYY and gYZ are meaningless, and so are its methods A and a. The result is that a reader cannot tell which callback does what.

The worst case is gYw. It is assigned this at the start and is later overwritten with the imagery map result. Beyond being hard to read, the host reference is lost once imagery is looked up. I will split it into two fields, Host and ImagerySource, so each field holds one thing. I need to check that nothing in the closure reads the host after that point and relies on it now being the imagery source. Probably nothing does, but the closure methods need a look.

I will rename the closure to TerrainViewerClosure and give its fields names by role: Document, Surface, Georeference, SurfaceName and Viewer. Each overloaded A or a gets a name that says what it does: RenderMapDrapeAsync, RenderImageryDrapeAsync, DrawWaterAsync, GetDrainageContext, RunTransactionAsync, SubmitAnswerAsync, OnDocumentChanged, Unsubscribe and ForgetViewer. The helpers on MainWindow get the same treatment: CheckLicense, SelectedSurfaces, ImagerySource, BuildGroupScenes, and geoRef in place of fwY. The out parameter of ImagerySource becomes string? to match its nullability. Renaming is simpler than restructuring the method, and it keeps the ordering guarantees intact. Those guarantees are that the viewer is subscribed and registered before Show and that compare is switched on only after Show.

The filter passed as MainWindow.csb.gQD.A becomes an inline lambda that keeps surfaces whose Definition.CarvedFrom is null. Before I drop the static delegate, I have to confirm it really tests exactly that. If it checks anything else, the "exactly one match" fallback would change quietly. This applies in particular when two or more matches leave the surface null.

Everything renamed has to change at its declaration too. That covers the closure class, its members, the MainWindow helpers and the geoRef field, which probably sit in this file or in other parts of the partial class. Every other caller of those members must follow. The comment that still says the selection comes "from cS" should be updated to the new name. fZv keeps its name for now.

Since the intent is zero behaviour change, a test should pin down the current behaviour. It should cover the surface fallback order, including that an ambiguous match returns null, and the redirect to the CarvedFrom parent. It should cover the refusal in compare mode when there are no drainage routes, and the message for a missing model. The imagery drape provider must be null unless both the imagery source and the georeference are present. The viewer must be registered and subscribed before Show. SetCompareAsync(true) must be called only after Show and only when compare is set.